The data migration step can quietly carry on without a Kubernetes job. When job creation hits a name conflict twice in a row, nothing is created and no error is raised. The migration then seems to proceed even though its job never ran. That failure should surface as an error.

Job creation in DataMigrationStep runs a loop of at most two attempts. If the create call fails with a Conflict, it logs that the job already exists, calls DeleteNamespacedJob, and tries again. If the second attempt also conflicts, for example because the deletion has not finished yet, the loop ends with jobCreated still false. Nothing after the loop checks that. The code comment even says the second Conflict ends "without an error", so the caller cannot tell that no job exists.

I'll keep the two-attempt loop and add a check after it. If jobCreated is false, I throw an exception that names the job and says a job with that name still exists. I'll also update the comment to say a second Conflict now raises an error. I'm not adding more retries or a wait for the deletion, so the change stays small and explicit.

The surrounding catch only handles HttpOperationException with NotFound. A plain Exception should therefore pass through it, though the outer handlers still need a look. A test should make both create calls return Conflict and check that an exception is thrown and that delete was called twice.